When a player claims coins, whether from the daily check-in, the main-menu gift or the shop's video reward, and then closes or leaves the panel right away, the coins can be lost. Every claimed reward must be paid and saved, however quickly the player moves on.

Today the daily day item starts DailyPanel.instance.VideoCoinAnim(num) on the panel itself, so that the panel's coin counter animates. VideoCoinAnim waits before it adds the coins. If the player hits BackBtn during that wait, the panel's GameObject probably gets deactivated or destroyed, and Unity stops every coroutine that runs on it. The progress index and the mask are already written, but the coins never arrive. The same coroutine pattern is used for the panel's timed rewards, for MainPanel's gift and for ShopCoinPanel, so they all need the same fix.

I could keep the panel alive until the payment finishes. Starting the coroutine on GameFCD is simpler, because the GameFacade object persists. The call still reads DailyPanel.instance, so Awake must have set it; I'll keep that note. The check-in test should click the day item and then BackBtn with no frames in between, and assert that the coin total matches the reward and survives in CoinNum. A matching test for the gift should leave the panel at once.